On Mono, choosing a default data provider and then reading a setting back in the same run does not work. Saving the chosen provider wipes the section's provider list from the config file. An app setting saved during the run reads back as its old value. Both should persist and read back correctly.

The setter opens the exe configuration, sets DefaultProvider on the AttProviderSection, and saves with ConfigurationSaveMode.Modified. On Mono that mode writes only what it thinks has changed, and the section's unchanged provider list gets dropped from the file. Saving with ConfigurationSaveMode.Full writes the whole section back, so the list stays. A few extra bytes in the config file cost nothing. I'll leave a comment saying why Full is used, so nobody "optimises" it back to Modified.

The getter reads the app-setting branch through ConfigurationManager.AppSettings. After RefreshSection, Mono still returns the value cached before this run's save. Instead I will open the exe configuration fresh and look up the key in AppSettings.Settings. A missing element and a null value both return string.Empty, as the old code did. The provider-section branch of the getter stays as it is. It probably deserves a separate look later.

A test should set the default provider, reopen the config, check that the providers are all still listed, then write a setting and read it back in the same process.